The close-position strategy screen loads the pledge account's orders only once, when the view model is built. Orders placed or changed afterwards never reach its order list, so the bid/ask-driven figures keep using stale data until the screen is reopened. The view should pick up order updates from the adapter while it is open and recompute whenever they arrive.

Right now the constructor calls CATSOrderUpdateExAdapter.Singleton.SubOrders(OrderFilter) once, adds the result to _OrderUpdates, and hooks CollectionChanged plus each existing order's StatusChangedEvent to call BidAskBook_Updated. The comment assumes later orders arrive through CollectionChanged, but SubOrders returns a List snapshot. Nothing ever adds to _OrderUpdates afterwards, so CollectionChanged never fires for new orders and the strategy stops seeing them. The fix is to listen to the adapter itself: on each order update, read SubOrders(OrderFilter) again into _OrderUpdates and call BidAskBook_Updated so the numbers are recomputed. I also correct the comment so it no longer claims additions arrive through CollectionChanged.

I register through CATSOrderUpdateExAdapter.RegisterWeakRefreshEvent rather than a strong subscription, so the singleton adapter does not keep closed view models alive. Because the adapter holds the handler weakly, a lambda passed inline would be collected almost at once. I keep it in the _OrderUpdateHandler field so it lives as long as the view model. Replacing _OrderUpdates with a fresh collection drops the CollectionChanged hook, and orders that arrive later get no status hooks, so that still needs a look. A test should add an order through the adapter after construction and check that the view model recalculates with it, then force a GC and check that updates still arrive.